When a cached entry is overwritten with a download whose data fails its check (for example, an empty payload), the file storage should keep the previously stored value rather than lose it. Readers should still get the old value after the failed overwrite. This needs a regression test.

The change is only a test: nothing in FileStorage itself changes here. So I am pinning down behaviour the storage is expected to have, and whether the current Put already guards overwrites still needs a look. The test stores "One Piece" under "manga:1". It then calls Put again on the same key with an IFileStorable whose Data is a zero-length byte array and whose TargetType is string. After that, Get must still return true and yield "One Piece". The point is that a failed data check on the new payload must not delete or truncate the existing file before the new data is accepted.

I use a small private EmptyDownload class instead of a mock library. That keeps it next to the StringLength helper and follows the file's existing style. I use the same Folder on _temp.Path and the same Strings() setup that the other tests use.